While a character is dead and waiting to auto-revive, it can still act. A potion (金创药(小)) still takes effect, showing a "+50" heal and using up a potion. Attacks may also still reach nearby targets. A dead character should do nothing until it revives. Attacks should not hurt anything, potions should not be used up or heal, and HP should stay at 0% with the character still marked dead. After that, the normal auto-revive to 100% should still happen.

The death scenario in the combat test currently expects a "+50" label and `GameSession.Owned(10011)` to be 4 after the "-40" hit. That shows a potion is used and heals even though the character then ends at `STATE_DIE` with "labelHp \"0%\"". So the game treats a dead character as able to act. The server side probably never checks `mDead` before handling attacks, item use, or automatic potion use. I need to look at those handlers and add a dead-character guard that rejects the action with no side effects. Nothing should be consumed, no damage dealt, and no HP restored.

In the test I stop expecting the heal and the potion count at death. While dead I try both kinds of action. First, I take the "稻草人" ghost from `ghosts["bqsl"]` and record its `mHp` and the potion count. Then I click `UI/Rotary/AttackButton` twice, waiting for `mCDBegin` to clear each time so the second click is a real attempt and not blocked by the cooldown. Next I open the bag, wait for the item panel, click the potion, and press `0_UseButton`. Finding the potion slot needs the helper in the bag tests, so `J11BagTests.ItemPath` must be `internal` rather than private.

After a short wait, the test checks four things. The scarecrow's HP is unchanged, the potion count is unchanged, the label still reads 0%, and `FindCharacter("战士死").mDead` is 1. It then waits for "labelHp \"100%\"" and checks that `mDead` returns to 0. This ensures the guard blocks actions only while dead and does not interfere with revival.